The player-state enums still offer a dead life state and a separate falling vertical state, and the game no longer uses either. Remove them so the state model only has values the game actually reaches, and so code cannot switch on states that never happen.

Right now PlayerLifeState has ALIVE and DEAD, and VerticalTrajectoryState has NO_VERTICAL_MOVEMENT, MOVING_UPWARDS, MOVING_DOWNWARDS and FALLING. Probably death is now handled some other way, such as a respawn or scene reload, and falling is treated as plain downward movement. That leaves DEAD and FALLING as values that branches and switches still have to account for even though nothing meaningful sets them. I'm removing them outright rather than marking them obsolete, because keeping them invites new code to depend on them again.

Removing an enum member breaks every reference to it. I still need to search the project for PlayerLifeState.DEAD and VerticalTrajectoryState.FALLING, including switch cases, comparisons and any serialized or inspector-stored values. Anything that used FALLING should probably move to MOVING_DOWNWARDS. Any serialized integer values need a check too, since only the trailing members go and the remaining ordinals stay as they are. A test should check that a descending player reports MOVING_DOWNWARDS and that the life state stays ALIVE through the normal game flow.